Several source files across the Configuration Designer and Crm projects carry dead imports and qualifications that are longer or shorter than they need to be. The text channel, for example, imports a JSON contracts namespace it never uses and spells out the history-info parameter type on every update, delete and copy method. Other channels name the same type without any qualification. I want the imports trimmed to what each file really needs, and type references written consistently and without ambiguity, so the build and the IDE stop flagging them. Behaviour and the public channel surface must stay exactly as they are.

TextChannel derives from Data.Channel and takes an optional history-info argument on UpdateLanguageText, UpdateLanguageCustomText, UpdateDefaultText, UpdateDefaultCustomText, DeleteTextGroup, DeleteText, DeleteLanguageText, DeleteLanguageCustomText, DeleteCustomText and CopyCustomText. Each of these spells the type Configuration.Contracts.Services.UnitHistoryInfo. The file also imports update.Web.Base.Contracts.Json, and I can't find anything in it that uses that namespace. Nothing here is broken at runtime. It is noise, and it is inconsistent with the sibling channels.

The class lives in update.Configuration.Designer.Channels. That means Contracts.Services.UnitHistoryInfo already resolves by walking up to update.Configuration, and the leading Configuration segment adds nothing. One thing needs a look, though. If a Contracts namespace exists under update.Configuration.Designer, the compiler would find it first. In that case the short form would fail to bind, or worse, bind to something else. I'll confirm the resolution by building and by hovering the type, rather than assume it.

The base class needs the same care. Today it is written as Data.Channel, and I want plain Channel. That is only correct if the bare name binds to the same Data channel type. The usings at the top of the file probably bring in a Data namespace, but update.Web.Base.Contracts.Channels is imported too and might declare its own Channel. ImageChannel gets the identical treatment, so the two channels should end up on the same base. I'll make sure the build reports no ambiguity, and I'll check that the resolved base is still the one that supplies Session, Database and CreateDao. All three are used throughout this class.

I'm going the other way for the Timeline, TreeView and Expand channels. There the bare UnitHistoryInfo becomes Contracts.Services.UnitHistoryInfo. A bare name is exactly what turns fragile once another imported namespace declares a type with the same name. The partial qualification is a middle ground. It is unambiguous, it stays short, and it reads the same in every channel. A new using alias in each file would have been the alternative. The Crm services do use aliases such as ISession = update.Crm.Core.Contracts.ISession, ErrorUids and FieldAndValue, because they pull in many overlapping namespaces. A channel that mentions one type a handful of times reads more simply with the qualified name inline. The remaining files are plain import cleanups. That includes the Login page, where the base-interface reference becomes fully rooted at update.Web.Base.Contracts.IAllowAnonymousAccess after a Designer.Dialogs import is dropped. In each of those I need the compiler to confirm that every dropped namespace really is unused.

The edge cases are about binding, not logic. The historyInfo parameters keep their default of null. No method body or comment changes. Every method keeps its ChannelMethod and DemandAccess attributes with the same entity type and access level. The channel dispatcher probably binds incoming arguments by parameter name and CLR type, so a different spelling of the same type is invisible to it. If the short name resolved to a different UnitHistoryInfo, however, clients sending history info would silently fail to deserialize. That is the one outcome I must rule out.

For verification, the solution should compile with no new warnings and no ambiguous-reference errors. A test should pin down that, for each of these channel methods, the historyInfo parameter type is still the Configuration contracts services UnitHistoryInfo and is still optional on the TextChannel and TimelineChannel methods. A reflection test on TextChannel, ImageChannel, TimelineChannel, TreeViewChannel and ExpandChannel could assert this, along with the expected base channel type. An existing round trip, such as UpdateLanguageText called with history info, should still record that history exactly as before.